The Laser pointer placement code routes each value through a throwaway local (endPosition, rotation, thisTransform) before assigning it once. That clutter makes the method harder to read. I want it tightened with the pointer's position, facing and zeroed x tilt kept exactly as they are.

Right now, when the pointer is active and the raycast hit has a collider, the code does three things. It computes the hit point pulled 1% back toward the turret and stores it in endPosition before assigning it. It builds a LookRotation from hit.normal and transform.up into a local before assigning it. It builds a new Euler vector with x zeroed into thisTransform before writing it back. Each local is used exactly once, so I can inline all three expressions straight into the assignments. The order of operations stays the same, and that order matters. The eulerAngles read has to happen after the rotation is set, because it zeroes x on the freshly assigned rotation. Inlining keeps that sequence intact, and the existing comments still describe the behaviour.

I could also collapse the rotation and tilt steps into a single Quaternion.Euler call, but that changes how angles get read back. I'm avoiding it to keep the behaviour identical. Similar redundant-local cleanups are going into other scripts alongside this one. A test, or a play-mode check, should confirm the pointer still sits just off the hit surface, faces the normal, and has zero x rotation.